The undo and redo buttons in the 2D profile view show tooltips that say Ctrl+E and Ctrl+B. The shortcuts that actually work are Ctrl+Z for undo and Ctrl+W for redo, so users are told to press keys that do nothing. The tooltips should name the real shortcuts, still shown in the current culture's display form.

Right now the constructor builds two KeyGesture objects, Key.E and Key.B, each with ModifierKeys.Control. It asks each one for its display string in CultureInfo.CurrentUICulture and puts that text in place of the "XXX" placeholder in the btnUndo and btnRedo tooltips. The only trouble is which keys are named. The shortcuts the user can actually press are probably bound in the tool's plot controller, and per the intended behaviour those are Ctrl+Z and Ctrl+W. The tooltips are just text that has drifted away from those bindings.

The simplest fix is to change the two gestures to Key.Z and Key.W and leave the culture formatting and the placeholder replacement alone. Later drift could be avoided by reading the gestures from the controller or by sharing constants with it. That would touch code outside this file, though, so I'll keep the change local. I'll also update the header comment so it names Ctrl+Z and Ctrl+W and points readers to the plot controller as the source. Before relying on this, I still need to confirm the controller really binds Z to undo and W to redo.

A test should check that each tooltip contains the display string for Ctrl+Z and Ctrl+W respectively, and that no "XXX" placeholder is left behind.